The AreaSwitcher helper imports namespaces it no longer needs: Controls.Effects, Common.PluginModel, Helpers.WorkAreaEvaluator and Models. Its reference to SmartpointUserControl is ambiguous or brittle now that window and control types are being reorganized. The file should build against the slimmer set of dependencies and resolve that name to the Controls type without doubt.

The AreaSwitcher helper, a singleton that manages whether the area switcher plugin is available, carries using directives for Fenvato.Smartpoint.Controls.Effects, Common.PluginModel, Helpers.WorkAreaEvaluator and Models. Across the project, helpers are being cut loose from wider dependencies, and a new Common interface exposes a SmartpointUserControl property. That makes a bare SmartpointUserControl a name that can be misread or can collide with another type. The other UI helper files already pin it with an alias inside the namespace, so I follow the same approach here. I alias SmartpointUserControl to Fenvato.Smartpoint.Controls.SmartpointUserControl and drop the four imports I expect are unused.

I still need to check that nothing in the class body uses types from those four namespaces, such as effects, plugin model types or work area evaluators. If something does, the build breaks. In that case the reference needs a fully qualified name, or the import stays. The real test is a clean compile, plus checking that the area switcher still toggles as before.